Fishing does not work yet. A player who holds the fishing rod at the shore and taps attack while facing the sea catches nothing. The fish swimming near the shore should be hookable with the rod. A caught fish should land in the bag as raw sea bream and leave the water, and the spawn should refill over time the way rocks, wood and world items already do. The HUD should be back in its simple mode once the catch ends. Swimming at the surface also needs to be pinned down: it should follow where the camera looks, stay level, and move at half the normal speed.

The respawn behaviour currently lives twice, once in WorldItemSpawnPlacer and once in ResourceProducerWorldPlacer. Each keeps its own RespawnTime, GameManager reference and timer. Each spawns in Init, and each counts down in ManualUpdate only while no child of its kind exists. The only differences are which child component counts as "spawned" (WorldItem or ResourceProducer) and what gets instantiated. Fish need exactly this lifecycle: a spot in the sea whose fish come back after some time once caught.

Copying the timer logic a third time would be the easy path, and I would rather not. I will lift it into an abstract RespawnPlacer under World.Spawn. It owns RespawnTime, a protected GameManager, the timer, Init and ManualUpdate, and leaves HasSpawned and Spawn abstract. A private Respawn resets the timer and then calls Spawn, which keeps the current order: Init spawns at once, the timer starts full, and counting begins only after the child is gone. The two existing placers shrink to their two overrides. WorldItemSpawnPlacer picks up a using for the new namespace and passes the inherited GameManager to WorldItem.Init. Any fish placer can then build on the same base. The level's fish spawn controller and the rod's catch logic still need to be written or checked against it.

For the test, the player starts far from the water. So I place a WaterVolume prefab at z = 100 and a FishSpawn prefab just inside it at z = 81, both kept alive across the scene load. Then I move the player to z = 78, facing the sea. I also hook Application.logMessageReceived so that errors and exceptions end up in _errors. Before starting, the test resets a static on OihInAppController so the game starts cleanly. The rod rig's art does not exist yet, so the rod's WeaponPlacer has no sensible tip position. I set its localPosition to (0, 2, 3) by hand, above and in front of the eyes, so the line can actually reach the water. TakeInHand must return the rod's controller type.

Hooking may take more than one attempt, so the test taps attack every 0.1 s until the spawn count drops from 3, at most 20 times. It then runs 1.2 s more so the catch can finish. After that it checks several things: CurrentScreenMode is "HUD_Simple", FishSpawnCount is 2, the inventory holds exactly one raw_sea_bream, exactly two FishController objects remain in the scene, and no errors were logged. Checking both the count and the live objects catches a fish that is counted as caught but never destroyed.

Swimming goes at the end of the existing movement test. The player is put in water mode through PlayerHeadObject.InWaterMode(true), and the test presses and drags the move area forward for one second. The y position must not change, and the distance covered must be 2, compared at zero decimal places. This pins down flat motion at half speed without being sensitive to tiny per-frame drift.

While in this file I will tidy two helpers. Dialog<T> is a thin wrapper around Object.FindObjectOfType. I will inline it at its three call sites (respawn, sleep, wake up) and delete it. No caller passes TakeInHand's amount parameter, so I will drop it and always request one item. This keeps the helper honest about what "take in hand" means.